The editor's cycling buttons for nudge mode and selection mode wrap around using bare integer limits. If the enum members are reordered or new ones are added, these bounds go stale without any warning. Each wrap point should be tied to the enum member it really means, so the cycles keep working as the enums change.

When ChangeNudgeMode runs, it increments selection.currentNudgeMode and resets it to Selection.NudgeMode.Off once the int value goes above 2. The mode toggle works the same way: it increments currentMode and returns to Selection.Mode.Pick once the value goes above 1, and Pick then forces move mode on. The literals stand for Ten and Place, and the comments describe the cycle in numbers. I'll compare against the named members instead, Selection.NudgeMode.Ten and Selection.Mode.Place, and reword the comments to name Off, One and Ten. Enum comparison in C# follows the underlying values, so the behaviour stays the same as long as those members still have the values 2 and 1.

The same literal-to-member swap is going into the sprite-type, Sproingy, Projectile, Text, Player and Decal cycles, so this file follows that pattern. A check is needed here: if Mode has members after Place, they stay outside the cycle, and that is intended. A test should step each button from Off or Pick through a full loop and confirm where it wraps.